Tidy up the scene setup in GameScene. The helper that decides whether a created object starts hidden takes an owner and a field separately. Its only caller splits the "Owner.field" key twice to supply them, and the helper then glues them back together to compare against a few full names. The PhotonView setup for GetTimePhoton and SpisokOnline adds each component in one place and looks it up again a few lines later to set its view ID. I want both cleaned up with exactly the same results: the same objects hidden and the same view IDs.

Right now StartsHidden(owner, field) is called from the object-creation path as StartsHidden(key.Split('.')[0], key.Split('.')[1]). Inside, it rebuilds owner + "." + field to match "ActivCisterna.Cisterna", "activeicon.go" and "SkriptEks.eksOn". So the key is split apart only to be joined again. I'll have StartsHidden take the key directly and compare it as-is for those three names. It will split the key twice into owner and field for the JobGlobal check, the SkriptCar rule (gruzO, dv2, zvukzapravka), and the case-insensitive "panel" prefix rule that excludes panel_photon. Those checks stay as they are. One edge case is a key with no dot. Split('.')[1] would throw, but it would also throw today at the call site, so the behaviour doesn't change. A key with more than one dot still takes the first two pieces, just as before. The caller now just passes the key.

In the setup block, AddComponent<PhotonView>() on GetTimePhoton and on SpisokOnline returns the new component. I can set viewID = 1 and viewID = 2 right on that return value instead of fetching each object again with Get<...>() and GetComponent<PhotonView>(). The VoiceDown and GruzNetwork lines get their PhotonView through GetComponent rather than adding one here, so I'll leave them alone. Setting the ID before the sky objects are created doesn't matter, since nothing in between reads it.

A test should check that the hidden set is unchanged: JobGlobal.*, the three exact keys, SkriptCar's three fields, panel* except panel_photon. It should also check that the view IDs 1 through 4 land on the same objects.